The settings dialog fails silently. An invalid port (empty, non-numeric or above 65535) leaves the dialog open with no message. The typed IP address is also saved into the settings even though the save did not complete. Importing a config file can crash the handler on a failed copy. This includes picking the file that is already in place, or a missing CANMaxTool folder. Users should see what went wrong and get no half-applied settings.

In the OK handler, `datas.Settings.ipAddress` is assigned from `txbIPAdres` before `Convert.ToUInt16(txbIPPort.Text)` runs. A bad port therefore throws after the address has already changed. The bare `catch` then swallows the exception, so the dialog stays open with no feedback and settings are partly mutated. I move the port conversion ahead of the address assignment so a parse failure leaves both untouched. I also catch `Exception ex` and show `ex.Message` in a MessageBox, keeping the dialog open. The later assignments in that try may still leave partial state if they throw. That still needs a look, but the port check is the common failure.

In the import handler, `File.Copy` into `%AppData%\CANMaxTool\configGK.xml` has no guard. If the user selects that same file, copying onto itself fails. If the CANMaxTool folder doesn't exist yet, the copy fails too. I compare full paths case-insensitively and skip the copy when they are equal. I also create the destination directory first. Any remaining failure, such as a locked file or missing permissions, is shown and the handler returns before touching the path and companion files. Tests should cover a bad port leaving `ipAddress` unchanged, re-importing the in-place file, and importing with no CANMaxTool folder.